Every repository method in the Oms repositories opens its own connection, runs a Dapper query or execute, then converts the result by hand. This repeats the same block many times and is easy to get subtly wrong. Route the van arrival methods through the shared DB helpers so they match the other repositories.

Right now UpdateVanArrival opens DB.Local() in a using block, calls ExecuteAsync, and returns whether more than zero rows changed. VanArrivalReport opens DB.Local(), calls QueryAsync<VanArrivalModel> with the Arrivals SQL, and calls ToList. The same pattern appears in the van loading and airport movement repositories. I'm replacing those copies with DB.Execute and DB.List. The other repositories show what the helpers accept: DB.List takes an optional flag that picks local or online, where false means online and isLocal is passed through. That suggests the default is local, which fits both methods here since they used DB.Local(). I'm probably relying on DB.Execute returning the same "rows > 0" bool. I still need to check that in the helper, because UpdateVanArrival's callers depend on false meaning no row matched.

The SQL text and the parameter objects stay exactly as they are, including the rule that is_none_gp forces Arrived to 0. A test should confirm two things. First, an update on an unknown Item_No still returns false. Second, the report returns the same rows against the local database for a gatepass and for the is_none_gp case.